The interop wrappers in SupporterSelectionPrompter, and in several sibling UI and data classes, make a redundant copy of the native return pointer before wrapping it. Each one calls il2cpp_runtime_invoke, checks the result for zero, and then passes a second local holding the same value to Il2CppObjectPool.Get. The extra local adds noise and makes it look as if the value that is checked and the value that is wrapped might differ. I want these accessors to check and wrap the same pointer variable directly, with no change in behaviour, so the bindings are easier to read and review.

Today each accessor does the same steps. There are the two Current getters on the nested enumerator and Initialize on SupporterSelectionPrompter. Each calls il2cpp_runtime_invoke and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. It then assigns the returned IntPtr to a second local (intPtr2, or intPtr where the original is called val). It tests the original against (IntPtr)0 and returns null if the test matches. Otherwise it passes the copy to Il2CppObjectPool.Get<T>. The copy is never reassigned between the check and the call, so it always equals the checked value. It is dead weight.

The fix is to drop the copy and pass the same variable that was null-checked into Il2CppObjectPool.Get. I'm keeping the existing shape otherwise: the explicit zero check, the early return of null, the generic type argument and the exception handling order. This keeps behaviour identical. I could also fold the pattern into a shared helper, but that would touch many generated-style bindings at once and change their shape more than needed. Renaming val to something more uniform would be cosmetic churn too. The same redundant-copy pattern appears in PromptBehaviourCallToAction, KeepersDrawRateRenderer, the tutorial effects enumerator and others, so I'll clean those in the same pass. Where a copy was also used in the comparison, the check moves to the original variable.

The edge cases are unchanged. A zero pointer still yields null, which matters for coroutines that yield null to wait a frame. A non-zero pointer still goes through the pool, so wrapper reuse for the same native object is preserved. A test should pin down that Current returns null for a null yield and the pooled wrapper otherwise, and that Initialize behaves the same way.